The SOAP-over-HTTP test against the started web service host blocks on asynchronous HTTP calls by reading `.Result`. That pattern can deadlock or hang the test run under a synchronization context. It also wraps failures in AggregateException, which hides the real error. The test should wait for the response naturally and report failures directly.

Right now SoapCallOverHttpToTheStartedHost is a synchronous void test. It posts a CheckLogin envelope to the host on 127.0.0.1:8088 and then chains `.Result` twice, once on SendAsync and once on ReadAsStringAsync. Blocking on tasks like that is fragile. If something captures a context, the continuation can stall. If the call fails, xUnit reports an AggregateException instead of the underlying HttpRequestException, which makes a broken host harder to diagnose. xUnit supports async Task facts directly, so the cleaner fix is to make the method async and await each step. I am not adding GetAwaiter().GetResult() or a ConfigureAwait dance. I keep the response in a local before reading the body, which also makes it easier to inspect later.

The envelope, the SOAPAction header and the assertion all stay as they are. The test still checks that CheckLoginResult contains the admin UserID from the database. The return type is spelled as System.Threading.Tasks.Task, which avoids touching the using block. I should confirm nothing else in the class relies on this test being synchronous.